Printing with condition-based report formats misbehaves. The fast-template lookup in ReportFormats builds a malformed query, so that lookup fails instead of finding the matching format row. When several grids match their print conditions, every grid is printed using the query text, grid name and condition values of whichever grid was checked last. For tab rows, the "checked report" condition is inverted and produces an invalid predicate. Each matching grid should print with its own settings, tab-row checks should follow the actual CheckedReport cell value, and the fast-template lookup should work.

The fast-template lookup builds a select of Guide, ReportType and Comments from ReportFormats, filtered by guide, user and group, and then prefixes it with "select isnull((". Nothing closes that parenthesis or supplies a second argument, and isnull cannot take a three-column subquery anyway, so the command sent to GetTBReader is broken SQL. The code that follows just calls FastRd.Read() and expects those columns. I will wrap the inner select as a derived table aliased T, selecting all of its columns. That keeps the same column names and makes the statement valid.

The larger problem is in the grid-condition path. While scanning the DataGroupsFormatsCondition rows, the method fills LocalTBFull with one ThreeStringsValues per grid that has a matching row. StrSql, GridName and ConditionsValues are method-level variables that each pass of the scan overwrites. The later foreach over LocalTBFull reads those same variables, so every entry gets the values left behind by the last scanned condition row, not the ones that caused that entry to be added. With more than one matching grid, all but possibly one print using the wrong SQL, grid name and condition mapping.

The entry already stores StrSql as Value3, so I can restore StrSql from LocalTB.Value3 at the top of each iteration. There is no slot for the grid name or the condition list. Rather than change the shape of ThreeStringsValues, which other code probably uses, I will keep two parallel lists that are appended in step with LocalTBFull. They must be cleared where it is cleared and seeded where it is seeded. The seed entry (RpID, "", "") gets an empty grid name and a null condition list. In the loop I use a running index, because foreach does not give me one. Storing the ConditionsValues reference is only correct if each condition row gets its own list. The scan sets ConditionsValues to null at the start of each row, which suggests a new list is built each time, but I still need to check that nothing mutates a list after it has been stored.

The tab-row branch replaces "g.CheckedReport = '1'" with the integer form of the negated CheckedReport cell. That leaves a bare 0 or 1 where SQL Server expects a predicate, and the logic is reversed. I will substitute the un-negated value followed by " = 1", giving "1 = 1" or "0 = 1", so rows count only when the cell is actually checked.

Some edge cases need a look. For the seed entry, StrSql now becomes "" and ConditionsValues null inside the print loop. I need to make sure that whatever uses them for the default, unconditioned print tolerates that. Before, it probably saw the same empty StrSql because nothing had been scanned. The "no grid row matched" case still leaves all three lists empty, prints nothing and returns true, which the existing comment describes. Indexing into the parallel lists is safe only if every add to LocalTBFull is paired with adds to both lists. I will check that no other path appends to LocalTBFull.

Tests should cover a few cases. A fast-template lookup with a matching ReportFormats row should return it, and one with no match should read nothing. Two grids matching with different condition rows should each print with their own grid name and SQL, and not both with the last grid's. A tab row with CheckedReport true should count when the query finds rows, and with false it should not. The no-condition case should still print the default format once.